`GISPaser.Update()` is meant to rebuild the continents, countries, provinces and cities from the world file embedded in the client as `SOLBENO.Client.GIS.GIS.xml`. That resource isn't shipped, so the update has nothing real to read. Its test works around this by building its own tiny world and feeding it in through a resource resolver.

The client should ship a real world file, and the test should prove the update works from it. At minimum, China should come out with Beijing and Jiangxi as provinces, and Jiangxi's cities should include Nanchang and Ganzhou.

Today the update test can't rely on the embedded `SOLBENO.Client.GIS.GIS.xml`, because that resource isn't in the client. So the test builds its own. It writes a temporary XML with one Asian continent, China, Beijing and one district, plus an empty Europe. It compiles a throwaway assembly with `CSharpCodeProvider` that embeds that file. It then hooks `AppDomain.CurrentDomain.ResourceResolve` to hand that assembly back when `GISPaser.Update()` asks for the resource.

That proves the parser logic, but not what the client actually ships. The scaffolding is also fragile: it needs CodeDom compilation at test time and leaves a temp directory behind. Once the real world file is embedded, the resolver would never fire anyway, because `ResourceResolve` only fires when the resource is missing. The test would then quietly check the shipped data while still claiming to check its own. I'd rather the test say plainly what it covers.

So the test should just call `GISPaser.Update()` twice and assert against the shipped content. The double call stays, because it checks that a rebuild over existing rows doesn't duplicate anything. The assertions move from the fabricated Beijing district to real data:
- China's provinces, in order, come out as "010101:北京" and "010102:江西".
- Jiangxi's foreign description is " Jiangxi", keeping the leading space, as China's " China" does.
- Jiangxi's cities are "01010201:南昌" and "01010202:赣州".

Asserting the full province and city lists, not a single element, also pins the order and the position-derived codes. That matters because codes like 0101 and 010102 are built from each node's place in the file. A reordering in the data would silently renumber everything.

The world file itself still has to be added and embedded in the client, in the project that owns `GISPaser`. Its China section must list exactly those two provinces, in that order, with the city entries as asserted. Otherwise this test fails, and it should. The Jiangxi place names probably also line up with the province data the SYSATIX side loads, but the two files are separate and each needs its own check. The `System.CodeDom.Compiler`, `System.IO` and `System.Reflection` usings go away with the scaffolding. The continent assertion in the unchanged part of the test still needs a look against the shipped file's continent list, since it was written for the two-continent fake.